The local-settings page at /ayarlar/yerel-ayarlar has no test proving it shows what is stored. We want coverage confirming it lists a saved company's name and GUID, a saved template's name, and the template's field names such as IsletmeUnvan and UrunAdi, so regressions surface.

The test class already drives the app through _client and helper methods: Post for endpoints like "sirket-ekle", SablonEkle for creating a template, and Sirket to read a stored company back. Existing facts such as SirketEkle_StoresOnceAndNeedsBaglantiYolu check storage rules but probably never render the settings page, so a broken view or query there could slip through. I'll add a fact that seeds a company and a template with names derived from the per-test _ad prefix, so they stay distinct from other tests' data, then GETs "/ayarlar/yerel-ayarlar".

The test should pin down an OK status and that the body contains the company name, the GUID read back through Sirket (proving the page shows stored identity, not just typed text), the template name, and the field names "IsletmeUnvan" and "UrunAdi". I assume SablonEkle creates templates with those fields; that still needs a look. No production code changes here.